The kill-statistics method in the animal logic class uses cryptic local names such as t, Lt, Htt and HLt. They say nothing about what each counter holds, which makes the method hard to read and review. Rename the locals so each one clearly says which count it tracks. Stored keys, values and the method's behaviour must stay exactly the same.

SetStatistic in BHAnimalsLogic reads four counters through PlayerPrefsHelper.GetInt, each with a default of 0. It adds one to each and writes it back with SetInt. The per-animal "Death" + gameObject.name counter and the global "AllDeath" counter always go up. The "Headshot" + gameObject.name and "AllHeadshot" counters go up only when Headshot is true. The values sit in locals named t, Lt, Htt and HLt, which are unclear and inconsistent. I'll rename them to kills, allKills, headshots and allHeadshots so they match the comments and the keys.

This is a rename only. The key strings stay the same, including the mix of this.gameObject.name and gameObject.name, which refer to the same object. The defaults, the increments and the Headshot condition also stay the same, so existing saved statistics keep working. The locals are scoped to the method, so nothing else needs to change. The headshot variables are declared inside the if block and can't clash with the outer ones. A regression check should confirm that one call raises both death keys by one. It should raise the headshot keys only when Headshot is set, and the key names must stay as they are.